Passing an empty list of client or firm numbers to the overloads that create new VaST or VdB/Vvw rights crashes with a null reference, because the Kanzlei flag is read from a first entry that does not exist. An empty input should simply produce an empty list of rights.

Right now this overload maps each entry of mandantNrListe to a placeholder PersonDataViewModel that carries only MandantNr. It then calls AddNewVastRechte and passes mandantNrListe.FirstOrDefault().IsKanzlei as the flag for the whole batch. When the list is empty, FirstOrDefault returns null and reading IsKanzlei throws. The comment even says so. I'll return a new empty List<IVastRecht> early when the list has no entries. I won't default isKanzlei to false and call on, because that sends an arbitrary flag into AddNewVastRechte for no benefit, and the early return makes the result obvious.

The same pattern sits in the sibling overload that takes mandantenListe, and in the two VdbVvw counterparts that return IVdbVvwRecht, so all four get the same guard and an updated comment. The input is an IEnumerable that is enumerated by Any, by Select and by FirstOrDefault. That is fine for materialized lists, but a lazy source would probably be evaluated more than once. Tests should pin down that an empty list returns an empty, non-null result in all four methods, and that a non-empty list still uses the first entry's IsKanzlei.